The login code still goes through a separate `AccountInfo` service namespace to validate the account and fetch subscription details, even though the library now keeps its own account handling. It should use the library's own account class so the library builds on its own and validates logins one way only.

Right now the login handler hashes the password with `Crypto.CreateMd5Hash` and passes it to `Service.ValidateAccount`. If that succeeds, it gets a `SubscriptionInfo` from `Service.GetSubscription` and calls `Closing()` when the groups contain "suspended" or "inactive". Both of those come from the `using AccountInfo;` import. That namespace now collides with the static `AccountInfo` class inside `AccountInfoLibrary`, so the name `AccountInfo` is ambiguous, and the code depends on a second source of truth.

I'll drop the import and call `AccountInfo.ValidateWithSubscriptionInfo(UserName, passwordHash)` and `AccountInfo.GetSubscriptionInfo` directly. I'll also refer to the result type as `AccountInfo.SubscriptionInfo`, which keeps the name unambiguous. The class probably needs these two-argument members next to the parameterless `ValidateWithSubscriptionInfo()`, and I still need to check that. The suspended/inactive test stays exactly as it is. A test should confirm that a valid account whose groups include either word still leads to `Closing()`, and that other valid accounts do not.